The attendance UI tests that pick a file through the open or save dialog are unreliable on Mono. The helper fills in the file name, sets the file type and clicks the button about a tenth of a second after the dialog appears. Mono's dialog is still listing its folder on a background thread at that point, and that listing fails once the dialog has closed. Choosing a file type starts another listing. The helper should let the dialog finish before answering, and tests should write their files somewhere small and predictable rather than the shared temp folder.

Right now ChooseFile starts a 100 ms timer. On the first tick it finds any DialogForm, stops the timer, sets fileNameComboBox, then sets fileTypeComboBox's SelectedIndex if filterIndex is above 0, and clicks openSaveButton. Mono's FileDialog lists its folder on a thread of its own, so answering that fast closes the dialog while the listing is still running. Changing the type index right before clicking also starts a second listing that never gets time to finish. The dialog opening in the temp folder probably makes the listing slow and flaky, because that folder can be large.

I'll use a 250 ms tick and count the ticks the dialog is visible. I'll filter on f.Visible so a form that is closing gets skipped. I'll wait at least two ticks, and then until mwfFileView has items, capped at twelve ticks, about three seconds, so an empty folder can't hang the test. After that I set the file type first, if it differs, and record the tick. Then I wait six more ticks, about a second and a half, for the new listing before I set the name and click. Polling the file view is better than a single longer fixed delay, since it answers as soon as Mono is ready.

To make sure the view has something to list, I'll add a Folder property that creates a dedicated temp subfolder. The employee photo test and the report export test then write into it. The tests to check are photo selection with filter 0 and report export with each format index, confirming the chosen file is actually written or read.